The comments in PluginTableSettings are misleading. The constructor's summary says the "base" argument makes every declared column show by default. A trailing note says the table "stays out" of the plugins page. Readers need comments that say what the argument is really for and where the row type lives.

PluginTableSettings passes Language and the string "base" to the TableSettings<PluginUI> constructor. Its summary says this means every declared column is offered by default. From how the other 015 tables are set up, that second argument is most likely the name of the resource the column titles come from, not a switch for column visibility. I still need to check this against the TableSettings constructor before I write it down. The closing note about PluginUI has the same kind of problem. It says the row type is built with PluginsController "while this table stays out", which suggests the table is not wired up. Nothing in this file supports that claim.

So I am rewording the summary to say the titles come from the "base" resource, like the other 015 tables. I am also cutting the trailing remark down to where PluginUI lives: PluginUI.cs, with PluginsController. I am not touching the constructor call or the arguments, so behaviour does not change. No test is needed beyond confirming the project still builds.